On the stage select screen, a stage button that was unlocked in one chapter stays tappable after the player moves to a chapter where that stage is still locked. It shows a padlock but still opens the level. A button refreshed for a chapter should lock again when that chapter hasn't reached it, so players can't skip ahead.

OnCheckUnlockedLevels runs whenever a button is refreshed for a chapter and its progress. Its own summary says that in normal mode it only ever sets isUnlocked to true. The locked branch turns on the padlock and hides the label, but it never touches the flag. A second place further down in the file has the same padlock/label branch with the same gap. So the visuals follow the chapter now shown, while isUnlocked keeps whatever value the earlier chapter left, and the tap goes through. The fix is to clear isUnlocked in both locked branches. That way the flag is always set from the current chapter and agrees with what the padlock shows. I'll also rewrite the summary to match.

The test should open chapter 1, move to chapter 2, and then tap stage 7. Stage 7 is open in chapter 1 but still locked in chapter 2. The tap must leave the player on the RBRChapterSelect scene. Tapping stage 1 afterward should still start its cutscene.